Fades on actor renders cannot be chained. If the code run when a fade-out finishes starts a fade-in, or when a fade-in finishes starts another fade, the new fade is cut off at once and its completion callback is lost. Chained fades should play to the end and fire their callbacks. After the effect fully stops, it should no longer count as playing.

When a fade-out or fade-in reaches its end, the current code runs the stored callback, sets that callback field to null, and then always calls StopEffect. StopEffect resets fadeinTotal and clears both callbacks. So if a callback starts a new fade, which is the normal way to chain a fade-out into a fade-in, the new fade's state and callback are erased in the same step. StopEffect also never sets isPlaying back to false, so the effect probably still looks active after it ends.

I want to keep the idea of finishing inside the update step, but guard it. A callback field is cleared only if its fade counter is still at or below zero after the callback returns. If the counter is above zero, the callback restarted that fade and probably set a new callback there. StopEffect is called only when both fadeout and fadein are at or below zero. StopEffect will also reset isPlaying. A test should chain a fade-out into a fade-in from the callback, check that the fade-in runs and its callback fires, and check that isPlaying is false once everything ends. I still need to check how the start methods set the counters and callbacks.